The forms that build serial commands all keep their copy of the shared SysaTro_CMD_GEN instance in a field named `test`. The name makes it look like leftover test scaffolding rather than the live command generator that every Read, Write, Flash, CSV and servo request goes through. That confuses anyone reading or changing the settings form or the other forms. The field should have a name that says what it is, used the same way in every form that holds it. Nothing the application does, sends or shows should change.

Today Form_setting keeps a private SysaTro_CMD_GEN field called `test`. The constructor fills it from parent_form.get_SysaTro_CMD_GEN(). The field fills every combo box table, such as the baudrate, GPIO, flag, servo and IMU tables. It also builds the commands behind the read, write and flash buttons, and it handles CSV save and load through get_csv_setting_data_list, csv_reader and get_csv_setting_data. Form_base owns the instance under the same name and creates it in its constructor. Form_GR01 and the servo-state form copy the reference into their own `test` field. The object is the one command generator for the whole app, so the name is misleading.

I will rename the field to `cmd_gen` everywhere it appears and change nothing else. I could rename the accessor get_SysaTro_CMD_GEN too, or turn the field into a property, or pass the generator into each form's constructor. Each of those changes call sites or signatures beyond the naming problem. The accessor also has an int overload that returns a SERVO_PROP, which I would rather not touch here. A pure field rename keeps every public member and every call the same, and that is what a rename should be.

This has to be done in all the forms at once, or the code will not read consistently. In Form_setting that means the field declaration, the assignment in the constructor, all the set_table calls, and the read, write, flash and CSV button handlers. In Form_base it means the field, its construction, the return in get_SysaTro_CMD_GEN, the set_uid calls, gen_cmd_get_version, gen_cmd_set_object, and the add_data loop that drains frames. Form_GR01 needs its field and the jointstate request updated.

The servo form needs care. One of its constructors already takes a parameter named `cmd_gen` and assigns it to the field. Once the field has the same name, that assignment must be written as `this.cmd_gen = cmd_gen`. Otherwise the parameter assigns to itself and the field stays null, and the first servo data request would then throw. This is the one place in the rename where behaviour could quietly change, so I will check it closely. I should also search each form, including any designer-generated code, for a leftover bare `test`. Anything that still uses the old name should fail to build rather than bind to something else.

The shared instance matters for behaviour. Form_base calls set_uid before it builds commands, and Form_setting stores the written data in now_setting_data_list on the same object. So every form must keep pointing at the one instance that Form_base creates. The rename keeps that: each form still gets its reference from get_SysaTro_CMD_GEN, or from the parameter passed in.

Since nothing should change, a test should pin that down. The project must build with no references to the old field left. Both servo form constructors must leave a non-null generator, and the one that takes a generator should keep exactly the object passed in. The forms built from Form_base should hold the same object that get_SysaTro_CMD_GEN returns. With a fixed UID, the settings form's read, write and flash commands should produce the same bytes as before, and a CSV save followed by a load should still give back the same setting data.